The map gauge cannot be used on a dashboard. It cannot be built from its configuration with a frame and a map area. Reading its DisplayBoundingBox property never returns. Even once the view loads, the map provider's map never appears and the configured map display mode is ignored.

I want a map gauge that can be created from a platform context, its configuration, dashboard preferences and the message log. It should draw its frame, show the provider's map inside it in the configured display mode, and toggle its bounding box like other gauges.

Right now MapGaugeView has fields for the configuration, the square frame view, the bordered map area and the map provider, but no constructor sets them up. Other code also can't build a map gauge from its configuration. The DisplayBoundingBox getter returns DisplayBoundingBox, which is itself, so any read recurses without end. It should return base.DisplayBoundingBox. The load handler writes MapSettings from the current size, falling back to 1 when a dimension is 0. It then fetches the IMapProvider from ServiceHelper and stops. The provider's map is never placed anywhere and its map type is never set.

I'll add a constructor taking PlatformContext, MapGaugeConfiguration, IDashboardPreferences and IMessageLogService. It passes null as the base's first argument, probably the layout location, which now has an internal setter so it can be assigned later. The constructor builds a BorderSquareGaugeView for the frame and applies the configured frame style. It creates a Border with zero stroke for the map and adds both children filling the layout, frame first so the map sits on top. It then runs configureBorderRadius and hooks ConfigurationChanged, SizeChanged and Loaded. BorderSquareGaugeView needs a matching internal constructor, and it should only draw once it has a non-zero size. On load, the provider gets SetMapType(Configuration.MapDisplayMode), its Map becomes the border's content, and OnContainerViewLoaded runs. The unused WelmeBex.Resources.Standard using goes.

Tests should check that constructing the gauge does not throw and gives it both children. Reading DisplayBoundingBox should return the base value. After load with a provider registered, the border should hold the provider's map and the configured display mode should reach SetMapType. Zero width or height should still yield map settings of at least 1.